The extended WebBrowser control has handlers for navigation-complete and navigation-error, but nothing ever calls them. Navigations therefore go unlogged and errors go unhandled. They should fire for every navigation, be hooked up for the control's whole lifetime, and be released cleanly when it is torn down.

The class already defines ieWebBrowser_NavigateComplete2, which logs "导航完成" with the URL, and iethis_NavigateError. It also has this_Navigating and this_Navigated handlers. I can't find where any of them are attached, so they probably never run. The managed WebBrowser exposes Navigating and Navigated, but not NavigateComplete2 or NavigateError. NavigateComplete2 and NavigateError come from the underlying IE ActiveX object. That means I need the native SHDocVw.WebBrowser, and it only exists once the control has created its ActiveX instance.

I could wire the IE events after construction or on HandleCreated. AttachInterfaces is the override point that receives the native object, though, and DetachInterfaces is where it goes away, so I pair subscribe and unsubscribe there. I use an "as" cast with a null check in case the object isn't the expected interface. On detach I unsubscribe, null the field, and then call the base method. The managed Navigating and Navigated events get hooked in a new constructor. The ieWebBrowser field and an SHDocVw (COM) reference probably need to exist elsewhere. A test should confirm the complete handler logs the URL, the error handler fires on a failed navigation, and recreating the control doesn't subscribe the handlers twice.